This format reader sets the stream's byte order and seek origin with opaque enum members, ABB.ECC and RDB.ECC. These look like leftovers, and they differ from the names other readers use. Byte order and seek origin should be stated explicitly as little-endian and seek-from-beginning, so header parsing is correct and readable.

Right now the header Read method sets stream.BC to ABB.ECC before it reads TypeField, FixHeader and the multi-byte width. The detection routine does the same, then seeks with stream.OB(2L, RDB.ECC). The finally block rewinds with stream.OB(0L, RDB.ECC). Nothing about ECC tells me the byte order or the seek origin. Sibling readers are moving to the descriptive ABB.LittleEndian/ABB.BigEndian and RDB.Begin/RDB.Current members, so this file should follow. The seek to 2 and the rewind to 0 are absolute file positions. That makes RDB.Begin the intended origin, not Current.

For byte order I'm choosing LittleEndian. VMB.ReadMultiByteInteger probably assembles bytes itself, so the flag may matter less here than in other readers, but that still needs a look. The old ECC members should go away once every caller is migrated. A test should confirm that detection still finds width and height at offset 2, and that the stream ends up back at position 0.